The report viewer gives wrong results for some date-range reports, and some command lines make it crash. When a preset range (-i or -r) is applied to a query whose WHERE condition contains an OR, rows from outside the range still come back. With a HAVING clause, the range ends up among the group conditions rather than filtering rows. Also, an argument shorter than two characters, or -i/-r with no number after it, crashes the tool at startup. Reports must keep only the rows inside the range, and bad arguments must leave the range empty instead of crashing.

Argument handling picks the option by taking the first two characters of each argument with Substring(0, 2). On an argument of one character, such as a stray "-", that call throws before the switch runs. The -i and -r cases pass the rest of the argument to Convert.ToInt32, which throws on an empty or non-numeric value. So "-i" alone or "-rx" ends the program instead of producing a report. The field comment already says the UTC-midnight defaults stay in effect when nDate falls outside 1 to 13, and that the range is then empty. The simplest fix is to pad the argument to two characters before taking the prefix. For -i and -r I can use int.TryParse, which leaves nDate at 0 when parsing fails. Zero is outside 1 to 13, so the existing empty-range path takes over. I'll extend the comment so it names this case.

The query rewriting is the larger problem. When a WHERE is present, the range is spliced in right after " where " as "col < end AND col > begin AND " in front of the existing condition. That works for "b=1". But for "b=1 OR c=2", AND binds tighter than OR, so the result reads as (range AND b=1) OR c=2. Every row matching c=2 comes back whatever its date. The cause is the missing grouping. The existing condition needs parentheses so the range applies to all of it.

To place the closing parenthesis I need to know where the condition ends. nGroupPos, nHavePos and nOrderPos are already computed on the lowercased query. The condition runs to whichever of these comes first after nWherePos, or to the end of the query. I only count positions greater than nWherePos, so a clause keyword earlier in the text, for example inside a subquery in the select list, does not cut the condition short. The splice then becomes: the prefix through " where ", the range ending in "AND (", the original condition, ")", and the remainder. The original text between " where " and the clause keeps its own spacing, so the comment's example becomes "WHERE  col < end AND col > begin AND ( b=1 OR c=2)".

The HAVING branch only runs when there is no WHERE. Today it uses the same splice with offsets 8 and 7, so the range lands inside HAVING. That is the wrong level: HAVING filters groups, and the date column is usually not a grouped column. So the report either fails or counts rows from outside the range. The fix is to do what the GROUP BY-only branch already does: add a fresh " WHERE range" clause. It goes before GROUP BY when there is one, otherwise before HAVING. That keeps all row filtering in one place. I considered wrapping the HAVING condition in parentheses like the WHERE case, but that would still filter at the group level, so it does not fix the real issue.

The GROUP BY-only branch and whatever follows it stay as they are. The string offsets rely on ToLower keeping the query the same length, which is the assumption the existing code already makes.

The tests should pin down the behaviour of one daily preset across query shapes. The data should include a row from yesterday for each name, plus today's rows. GROUP BY ... ORDER BY and GROUP BY ... HAVING ... ORDER BY should both give only today's counts. A WHERE with "name = 'pump' OR name = 'valve'" should return only today's three rows, ordered by stamp, so a leaked row from yesterday would show up. A smaller test could check that "-i" with no number produces an empty report rather than crashing.